The translation model constructors (PcwIntroductionTranslation and its siblings in the Translations namespace) look up every string with an explicit `(string) null` argument and write `nameof (X)` with a stray space. This clutters dozens of nearly identical lines and hides the meaningful part: the window section and the key. They should read in normal, idiomatic C# while resolving exactly the same translations as today.

Each constructor assigns its properties by calling LocalApplicationDataKV.Translation.GetItem with a section name such as "ObrobexVersoPcwIntroductionWindow", the property name via nameof, and a cast null as the third argument. The null is probably just the default value that GetItem already supplies for that parameter, so spelling it out adds nothing. Before I drop it, I need to check GetItem's signature. If the third parameter is optional with a null default, the two-argument call is identical. If an overload exists, the cast may be what picks the string version, and removing it could bind to a different overload or change what a missing key returns. I am also fixing the `nameof (X)` spacing while I touch these lines.

I could pull each section name into a constant or add a per-class helper. That would be a bigger refactor than this cleanup needs, so I keep the calls as they are with the redundant argument gone. The same edit has to go across every translation class, including the PcwLocation, PcwWeatherInfo, PcwMain, Settings and RevitMenu ones. A test should confirm that each property still resolves to the same text, and that a key absent from the store still comes back as null.